The example setup program has no way to tell the wizard what kind of earlier install exists: none, an older version, a newer one, or the same version. That leaves the wizard's branches for these cases untestable from the command line. Users should be able to pass `--previous None|OlderVersion|NewerVersion|SameVersion`.

Program walks args in a switch and maps each flag onto a wizard property. Boolean flags like --modify and --interrupted set a flag directly. --installed, --path and --language consume the next argument with args[++i]. The wizard probably exposes a PreviousInstall property typed as PreviousInstallType, but nothing here sets it. So the example always runs with its default and never shows the upgrade, downgrade or reinstall screens.

I'll add a --previous case that follows the same next-argument pattern. It turns the value into the enum with Enum.Parse on typeof(PreviousInstallType). Parsing by name keeps the accepted values in step with the enum, so I don't need to hand-write a map. I'll also update the usage comment to list the four names.

Two edge cases remain. A misspelled value makes Enum.Parse throw instead of reaching the default branch. A missing value overruns args, just as it already does for --installed. A test should check that each name sets the matching PreviousInstall value.